The opening story gives the player Mia's 1000-bytecoin welcome payment with the transaction label "Welcome to ORION", so the ORION name shows in the player's transaction text. The label should plainly describe the payment instead, in line with other player-facing text that drops that name.

In the first story nodes, Mia becomes visible with a notification. After a five-second realtime wait, a ReceiveBytecoins node pays 1000 with the transaction text "Welcome to ORION". That string is probably what the player sees in the wallet history. The main menu title is moving away from "ORION" at the same time, so this label should follow. "Welcome gift" says what the payment is, without naming the game. I could pull the game name into a shared constant instead. But the point is to stop showing the name here at all, so a plain literal fits. Internal identifiers such as the OrionCloud object are never shown to players, so they stay as they are.

The amount, the overrideAgent, and the nodes around the payment stay the same. Only the text changes. Any code that matches on the old transaction string, such as saved histories or lookups, still needs a look, because old saves would keep the old label. A test should run the first nodes and check that exactly one 1000-bytecoin entry from Mia arrives, labelled "Welcome gift".